The identity test for the unit (C1) checks the USB settings and the firmware, but it never shows the serial-number check or the firmware-version check failing. Its only failures come from broken USB values. A unit with serial 0 or with firmware that does not match what is expected could therefore go uncaught if either check stopped reporting. The test should also drive both checks into failure against the simulated device and pin their exact messages, so the whole identity check stays covered.

C1_TheUnitsIdentityIsChecked builds a customerdefaultsettings block and runs a CheckSerialModelNumberTask and a CheckFirmwareVersionMatchTask. It then loads a chain of defaults, each breaking one more USB value, and runs the USB check after each load. The expected messages cover driver mode, rev, PID and VID. The serial and firmware checks only ever run against good values, so their failure paths are untested here.

The cheapest way to reach them is to reuse the existing chain. The first load, "Break mode", applies the customer defaults. If those defaults also set SERIAL_NUMBER (parent 11, child 469) to 0 and FIRMWARE_INFO_PATCHVERSION (parent 11, child 393) to 13, the unit now has serial 0 and firmware 6.5.13. I can run both checks straight after the USB mode check, with ignoreFail='true' so the run continues into the rev, PID and VID steps. Both settings need variable: true, like the driver mode, so they are probably written into RAM the same way. This avoids a separate Load step and a separate test with its own archive. The UndoSettingsTask at the end should still put RAM back to ROM, though I should confirm it covers these two values.

The new messages have to fall in order between the driver-mode and rev entries. They are "SerialNumber is invalid." and "Firmware versions 6.5.13 (device) and 6.5.14 (expected) do not match". That wording, and the expected 6.5.14, should be checked against what the tasks actually produce. The later loads keep the broken serial and patch version, but no further serial or firmware checks run, so nothing else in the expected list moves.